The test project keeps several copies of the same helpers. Each one makes and wraps native objects, checks whether a native object is still live, builds a property set definition, asserts CopyTo's argument checks, or asserts enumeration order. The copies drift apart. One liveness check treats any InvalidOperationException as "deleted", so it cannot tell a dead object from a live object of a class nothing wraps. The CopyTo checks differ from file to file, and the property definition enumeration test never checks Reset. I want one consistent set of helpers that every test file uses.

Right now the property definition tests declare their own Native class. It has New, an IsLive that counts any exception from RXObject.Create as "not live", a SetDefinition builder, and an AssertCopyToRejects that always uses object arrays and takes a single (length, start) pair. Other test files have their own versions of these. Make has a Wrap and a LivesOn that catches every InvalidOperationException, plus its own SetDefinition. ScheduleTableHost has an IsLive that compares the exception message against "Not a live native object." It also has its own AssertEnumerates and CopyTo checker. The enumeration test in this file walks the enumerator by hand once and never resets it.

The real problem is that the liveness checks disagree. A live native object of a class that RXObject does not wrap also makes Create throw an InvalidOperationException, so the broad catch reports it as deleted. I am moving Native into its own file as the shared helper. Its IsLive returns true on success, true when the message starts with "No wrapper for native class ", and false when the message is exactly "Not a live native object." Any other exception propagates. LivesOn moves there too, built on IsLive. I prefer matching messages over keeping ScheduleTableHost's single-message test, because an unexpected exception should fail loudly and not count as live.

AssertCopyToRejects gains an element type and a params list of (Length, Start) pairs. That lets the list rules, which copy into arrays of the item's own wrapper type, use it too. It creates its arrays with Array.CreateInstance, checks a 2×2 array of that element type, and asserts that every out-of-range call leaves the array all null. AssertEnumerates does two passes with Reset between them and checks that Current throws at both ends. It compares wrappers by UnmanagedObject, because each MoveNext may hand back a fresh wrapper over the same pointer. In this file the enumeration test then calls AssertEnumerates with definitions[0] and definitions[1], and checks the ids 4 and 5 through Cast and Select. The CopyTo test passes typeof(object) and its one pair.

Other changes follow. Make drops Wrap, LivesOn and SetDefinition in favour of Native.New and Native.LivesOn. ScheduleTableHost drops IsLive, AssertEnumerates and its CopyTo checker. Any callers of those still need to be pointed at Native. The System.Collections using goes away here. The tests should pin down three things: Reset really restarts the walk, a deleted pointer reads as not live while an unwrapped live class reads as live, and a rejected CopyTo writes nothing into typed arrays.